The project-tree code no longer builds against the rest of the project. The neighbouring files now use their actual resource and settings names, but this file still refers to a new-project callback and a loading-progress sender by names that do not match their declarations. It also assigns a localized lookup result straight to a node's text without stating its type. I want it compiling again, with the tree behaving exactly as before.

The file builds the measurement tree. It adds a child node whose text comes from GetLocalizedText(4916). After the project path loads, it sets the root node to the parent directory's name and fires the new-project callback if anyone has subscribed. When a line node or a parent node is selected, it docks a loading bar and reports 5 of 100 through InvokeLoadingInfo. The other files are being aligned to their real names (Properties.Resources, LoadLastPara, readable helper names), and this file has to follow. It still calls initNewProjectDelegate and passes loadingInfoSender, which no longer match the members this class declares. I will switch those call sites to the declared callback and progress-sender names rather than re-adding members under the old names. Two names for the same hook would invite subscribers to attach to the one that never fires.

The localized lookup gets an explicit string cast because node text must be a string. GetCurrentProjectPath is already cast the same way further down, so this is probably the same return type. None of the logic changes: the null check before invoking the callback stays, and the 14-character suffix trimming keeps its existing throw on short text or on a node with no children. I will note those for later rather than widen this fix. A test should load a project and check three things: the root text equals the parent folder name, the subscribed callback runs exactly once, and selecting a line node reports progress 5 of 100 through the renamed sender.